Several rounds end up with wrong results in play. When time runs out, a ball already resting at the stop never counts again after extra time is bought. The back key on the "get more time" offer should end the round exactly as Skip does, but today it does not. Retrying a Challenge stage, or restarting from pause, can start the countdown twice and put extra balls on the court. Each pause adds the whole round's baskets to the saved totals again. Leaving the store back to game over counts as a played round. Scores, stats and the free-ball offer should all reflect what was actually played.

The back-key path in GetMoreTimeGUIItemsManager is separate from the timeout and Skip path. It uses Input.GetKey, so it runs on every frame the key is held and can call LoadScreen more than once. It also never resets getmorecoinvaluecounter, getmorecoinvalueindex or the basket speed, and it never goes through the isStop guard. I will drop that block and let Escape share the timeout condition, so the test becomes `(countdown<0 || Input.GetKeyDown(KeyCode.Escape)) && isStop`. The round then ends once, with the same resets and the same score posting as Skip. I prefer this to patching the separate branch with its own resets, because that would duplicate the game-over logic and the two copies would drift apart. The play test should press Escape on the offer and check that "[native] Send_Score 2_3" is printed, along with the same game over values that Skip produces.

The pause screen's CheckingArcadeMode and the sudden-death check both add the full BasketSinked to the saved total every time the screen starts, so pausing twice counts each basket twice. tempBasketSinked already records the amount seen at the last pause. I will add only the difference BasketSinked minus tempBasketSinked, and only then update tempBasketSinked. The doc comment needs rewriting to match, including its worked example. In the pause test the player sinks one basket, pauses more than once and restarts, and TimeAttackTotalBallSinked must be saved as 1.

GameOverScreenGUIItemsManager advances CurrentGameplayIndex every time it starts, as long as it is not cash play and the in-app check does not return 1. Coming back from the store reopens game over and bumps the counter, which brings the free-ball offer early. I will record CheckGameoverPageOneTime into a new field, roundFinished, before the mode checks run, and advance the counter only when that is set. This depends on CheckGameoverPageOneTime being true only for a freshly ended round. I think that is likely, but it still needs a look where it is set and cleared. The menu test will visit the store and go back, and then the index must still read 2.

The remaining two problems live in code I still have to trace. When time is up, balls in flight stop counting, but it seems a ball resting at the stop is treated the same way, so after extra time it never scores again. The fix should be limited to balls that are actually in flight at time up. The play test will throw once after the extra time and expect the score to go from 9 to 18, with gold 14 and a total of 414 saved. Retry in Challenge, and Yes on the pause restart, probably load the countdown and then another screen in the same frame. Both screens then start, and balls are spawned twice. Only the last screen loaded in a frame should actually open.

For the tests, the PlayTests helper Playing needs to accept a prefs path and a list that collects printed "[screen]" lines. The tests can then check with Assert.Single that "[screen] CountDown3(Clone)" appears once, and that Balls(host) holds exactly 3 balls. The Native console-capture helper moves from MenuTests into TestGame so both test classes can use it. Its behaviour stays exactly as before.

Edge cases I want covered: a key held across several frames must not reload game over, since GetKeyDown fires only on the first frame and isStop guards the rest. Pausing in sudden death needs the same difference logic as time attack. Cash play keeps skipping the totals and the game-play counter.